The curve style for long-term section curves (beta = 0.5) is called `American` in the `CurveStyle` enum. The name says nothing about what the style means and misleads anyone who reads or calls the code. Rename it so the name says "long term", and keep the behaviour the same.

Today `CalculateInterpolatedCurvature` returns 0.0 for any style other than `Ultimate` or `American`. For `American` it sets the factor num7 to 0.5, so the weight becomes 1 - 0.5*(num2/load)^2, against a factor of 1 for Ultimate. The enum doc already describes `American` as "long term, beta = 0.5". The name is the only problem; the meaning is fine. I am renaming the member to `LongTerm` in the same slot, second after `Ultimate`. The enum is saved and indexed as int, so keeping the position means its value stays the same and stored data still reads back correctly. Adding an alias such as `Serviceability = Standard` would keep the misleading name in place, so I am not doing that.

Every reference has to change together. That means the guard and the branch here, the comment on the weight (where LongTerm gives 0.875), the enum and its doc, and `ApplyStyle`, which maps Standard and LongTerm to bending. Any other callers or serialisation that use the name as a string still need a check. A test should confirm that `(int)CurveStyle.LongTerm` is unchanged and that LongTerm still gives the 0.875 weighting.